Two lifecycle cases are not covered and could regress unnoticed. While the app is paused on the intro screen, the intro should not advance to the home menu; it should continue only once the app resumes. Also, if the player returns from the config screen to home and quits straight away, the saved progress must still be there on the next launch.

Left alone, the intro reaches "2-home" after about six seconds of simulated time, and the existing `Arranque` tests only cover uninterrupted runs. I want a test that starts the game, pauses through the command runner, waits the same six seconds, and asserts it is still on "0-intro". It then resumes, waits again, and expects "2-home". This pins down that paused time does not count toward the intro.

For the save case, I start on "2-home", set `GestorPartida.escenarioSel` and `nivelSel` to 0, and score that level with 3 via `ActualizarPuntuacionNivelSel`. Then I hold /Menu/Config for 3, wait, and tap /Menu/Home. The edge case I care about is quitting on the very first frame home is loaded again, so I step frames until `Application.loadedLevelName` reads "2-home" and quit immediately, not after a fixed wait. After restarting, `PrimerNivelSinPuntuarHabitacion` must return 1, which means the earlier score survived the quit.

In the test host's scene builders, the monster-delete effect, the bats and their explosion, and the tap water and sink foam create particle systems that probably start playing as soon as they are built. I am setting `playOnAwake` to false on those, probably so they do not emit uninvited while the app is paused or during scene switches. Whether the game code itself handles pausing and quitting correctly still needs a look.